There are two highlighting bugs in the syntax editor. First, a styled range that overlaps an unstyled range sometimes stretches an earlier, unrelated highlight instead of starting its own. Second, a style's font size is applied as if it were in device-independent pixels, so text shows smaller than the requested size. Highlights should cover only their own text, and sizes should match what the style specifies.

In the range consolidation loop, ranges with no highlighting style are not added to results, but they still become previousRange. The merge test only asks whether previousRange intersects the current range. So when a styled range follows an unstyled one it overlaps, the code grows results[results.Count - 1]. That is the last styled result, which may be far away and unrelated, and the styled highlight gets smeared across text it never covered. I want merging to happen only when the predecessor is itself styled, because only then is it the last recorded result. Resetting previousRange to null for unstyled ranges would also work. Adding IsHighlightingStyleSet to the condition is simpler, and it keeps the existing comment about unstyled ranges still becoming previousRange accurate. I'll update that comment. A test should check three things: an unstyled range between two styled ones, where the second styled range intersects only the unstyled one, gives two separate results. Two overlapping styled ranges, 0..5 then 4..9, still merge into 0..9. A styled range that is first in the list is simply recorded.

Separately, the text run properties pass style.FontSize straight through as the em size. The WPF em size is in 1/96-inch units, while the style's size is probably meant in points. So I'll convert it by 96/72 when the size is positive. The default fallback, FontRenderingEmSize, is already in DIPs and stays unconverted. It's probably worth checking other places that read FontSize for the same assumption.